The property lookup in the GalreBex namespace casts the result of `t.GetProperties()` to `IEnumerable<PropertyInfo>` before filtering. That cast is redundant noise. Clean it up so the code reads plainly, and keep exactly the same properties returned for both the reference-type and non-reference-type cases.

Right now, when `getRefTypes` is true, the code takes `t.GetProperties()`, casts it to `IEnumerable<PropertyInfo>` and filters for properties whose type subclasses `DBObject` or is assignable to `IEnumerable<DBObject>`. Otherwise it keeps properties whose type does not subclass `DBObject`. `GetProperties()` returns a `PropertyInfo[]`, which already implements `IEnumerable<PropertyInfo>`, so LINQ's `Where` binds to the array directly and the cast adds nothing.

I'm only dropping the cast. Nothing else moves: the predicates, the deferred evaluation, and the existing comment still hold. As that comment says, only the `GetProperties` call is cached and the `Where` runs again on each enumeration. I'm leaving the deferral alone rather than adding `ToList`, because that would be a behavioural change. The assignment to `properties` should still compile, since `Where` on the array yields `IEnumerable<PropertyInfo>`. A test should check that both branches return the same property sets as before, for a type that has `DBObject` properties, collection properties and plain ones.